The pulse-spawning method in PoisonBurstPower uses opaque local names: the angle between pulses is called `num` and each pulse's world position is called `vector`. Anyone reading or tuning the burst has to work out from the math what these mean. Please rename them so the code says what they hold. Gameplay behaviour must not change: pulses stay evenly spaced, randomly rotated per cast, and spawn their FX and splash at the same points.

Right now the method divides 6.28318548f by m_NbPulses into `num`. It then picks a random offset `axis` between 0 and `num`. For each pulse it builds `vector` on the unit circle in the XZ plane, scales it by m_PulseRadius and adds the caster's position. That point goes to PlayPowerFX, and SpawnSplash is started with it as a coroutine. The comments already explain the intent, but the names fight them: `num` is really the angular step and `vector` is the pulse's world position. I'll rename them to `angleStep` and `pulsePosition`. Those names describe the values in the units and space they end up in, so the comments and the code agree.

This is a pure local rename. The arithmetic and the order of the scale-then-offset steps stay exactly the same. So do the calls to Play2DSound, PlayPowerFX and SpawnSplash, the loop bounds, and the list appends. Because both variables are locals, nothing outside the method is affected. I'm keeping `axis` as it is. It's a slightly loose name for an angular offset, but renaming it isn't needed to make the code clear. The existing edge case is untouched: with zero pulses the step is infinite and the loop spawns nothing. A test, if one is added, should check that for a given pulse count and radius the spawned positions lie on the radius around the caster and are spaced one step apart. The rename must not move any of them.